The code that works out table column edges carries a leftover identity projection, `.Select(left => left)`, that does nothing and makes the chain harder to read. Please remove that kind of noise. The detected columns and rows must come out exactly the same.

When the column edges are computed, the code takes every cell's `Rectangle.LLX` across `table.RowList`, sorts the values, then runs them through `.Select(left => left)` and an `Aggregate`. That aggregate keeps a value only when it is more than 1 unit past the last kept edge, so 10, 10.6, 11.2, 80 becomes [10, 11.2, 80]. The extra `Select` returns each value unchanged and sits between `OrderBy` and `Aggregate` for no purpose. It is noise, much like the `codec1` and `pdfDocument1` names and the `temp` variables I am also tidying in the related image and optimization code.

Dropping the identity `Select` keeps the same order and the same values going into `Aggregate`, so the list of edges is identical. This includes the empty-table case, where the seed list stays empty. I leave the merge threshold and the comment alone. A test should run the example from the comment and one more input with ties and unsorted edges, and check the column list is the same before and after.